The method on LeaveMessageMgr that reports whether the current user has liked ("fabulous"-ed) a message has "Fabulous" misspelled in its name. Rename it to the correct spelling so it matches FabulousMessage and the toggle names. The like/unlike behaviour must stay exactly the same.

In MessageReply's toggle handler, `IsMyFabalousItem` decides whether to send `ServerMsgMgr.Instance().FabulousMessage(strID, true)` or `false`. When the toggle is selected, the like is sent only if the item is not already liked. When it is deselected, the unlike is sent only if the item is currently liked. The method itself just checks `m_listFabulous.Contains(strID)`. The only problem is the misspelled name, which clashes with `FabulousMessage`, `m_togFabulous`, `m_listFabulous` and the "ToggleFabulous" object. That makes it easy to mistype and hard to search for.

I'll rename it in place rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same check. No other API seems to depend on the old spelling, but that still needs a quick search to confirm. Every caller has to change together: both branches here, the toggle handler in MessageItem and its `m_togFabulous.isOn` refresh, and the ChatTests assertion. The existing test, which clicks ToggleFabulous and asserts the item is liked, already covers the behaviour under the new name.